The crown streak is meant to run out on a countdown: once the remaining crown time elapses, the stored crown count should fall back to zero. Nothing covers this today, so an expiring streak could leave players keeping crowns they should have lost.

The existing reward tests check that crownNumber resets to 0 in other situations, but none of them follows the timer that runs while the map scene is open. The crown state is kept in PlayerPrefs: a count, a remaining time in RestLifeTimerCrown, and an exit timestamp in DateOfExitCrown. I want a test that seeds a streak of 3 with 5 seconds left and an exit time of now. It should load the map, check after 2 seconds that the count is still 3, then advance past the deadline and check that the count is 0. Checking the midpoint matters, because a test that only looks at the end would also pass if the count were reset right at load.

For the test to run, the built test scene needs the crown UI that the map expects. That means a CrownGameButton holding a Timer with a Text and a CrownTimer component, plus a CrownStatusBar that starts inactive and refers to that timer. While I'm in the scene builder, the lucky wheel also needs a BigGiftBar wired to the same barCount array, probably for the same reason. ClaimedToday keeps the daily reward from getting in the way.